When an existing leave entry is split at a new start date, the leave balance comes out wrong. The days charged or refunded for the part that is kept include the new start date, although that part now ends the day before. If the original entry was approved, the days it no longer covers are never returned to the balance. Separately, a remark containing an apostrophe breaks the insert of the follow-on leave entry. Balances should match the days each entry actually covers after the split, and remarks with quotes should save.

In this update path the stored row `dr` is the original entry, running from `dr["LeaveDate"]` to `dr["ToDate"]`. Further down, the original's `ToDate` is set to `objEmployeeLeaveEntry.LeaveDate` minus one day, so the kept part ends the day before the new start. The balance code before that uses `CommonFunction.GetLeaveDays(dr["LeaveDate"], objEmployeeLeaveEntry.LeaveDate, LeaveStatus)`. When approval flips from false to true it deducts that count. When it flips from true to false it adds the count back. Either way the count runs through the new start date, one day past the range the original will keep. That is probably an off-by-one charge on every split.

The fix is to pass the same end date the row is truncated to: `Convert.ToDateTime(objEmployeeLeaveEntry.LeaveDate).AddDays(-1).ToString("yyyy-MM-dd")`. I reuse the exact expression and format from the later `Update EmployeeLeaveEntries set ToDate=...` statement. That way the balance count and the stored range cannot drift apart. Changing `GetLeaveDays` itself to exclude its end date would be wrong. The same function is called elsewhere with inclusive ranges, for example in the new tail refund.

The second gap: if the original was already approved, it charged the balance for the whole span up to `dr["ToDate"]`. After truncation, the days from `objEmployeeLeaveEntry.LeaveDate` to the old `ToDate` are not covered by this row. Nothing refunds them today. I add a separate check on `dr["IsApproved"]` alone, not tied to a change in approval. It adds `GetLeaveDays(objEmployeeLeaveEntry.LeaveDate, dr["ToDate"], LeaveStatus)` back to `EmployeesLeavesBalance` for the same leave type, employee and year.

The cases combine like this. If the original was approved and the edit un-approves it, the head refund and the tail refund together return the full original span. If both are approved, only the tail is returned, and the head stays charged. If the original was unapproved, nothing was charged for the tail, so nothing comes back. Any new entries covering the tail probably settle their own balance; that still needs a check, so the tail is not charged twice or never.

Edge cases. When the new start date equals the original start date, the head range ends before it begins. I need to check what `GetLeaveDays` returns for an inverted range; a negative or nonzero value would corrupt the balance. Half-day `LeaveStatus` values flow through unchanged. The balance year is always `Convert.ToDateTime(dr["LeaveDate"]).Year`. A split whose tail crosses into the next year would refund into the wrong year's row; I am not addressing that here. `dr["ToDate"]` is also passed as a `ToString()` of the stored date, so `GetLeaveDays` must parse that format the way it parses the other argument.

In the insert of the follow-on entry, `objEmployeeLeaveEntry.Remarks` is concatenated straight into a quoted literal, so an apostrophe ends the string early. I double the quotes with `?.Replace("'", "''")`. The null-conditional keeps a null remark behaving as before, concatenating as empty. Other text fields built into these queries probably have the same issue and still need a look.

Tests should pin down these cases. Split an approved five-day leave at day three while keeping it approved: the balance gains exactly the days from day three to the end. Split an approved leave and un-approve it: the balance is back to its value before the leave. Split an unapproved leave and approve it: only the days before the new start are deducted. Save a remark containing an apostrophe and confirm the new row stores it intact.